Each page in the Unlock app parses the localized string table into a local variable and reads its labels from it. The variable has a different name on every page: resJson in one, dynObj in another, and langHost and landingJson in others. This makes the pages harder to compare, and it is easy to misread what the variable holds. I want all the pages to name the parsed language table the same way, so they read alike when I add a string or a language. No visible text or behaviour should change.

In this page's constructor, after SharedLibrary.ErrorTime is reset to zero, a switch on SysLang picks the table. "en" deserializes lang.ENLangJson, "tc" deserializes lang.TCLangJson, and anything else falls to lang.SCLangJson. The result goes into a dynamic local called resJson. About seventeen labels, placeholders and alert strings are then read from it by key, such as VerifyCode, P3R3, ConfigurationFailed and InvalidTextSuspended. The name resJson suggests an HTTP response, and this page talks to a server, so the name is misleading here. The other pages use dynObj, langHost and landingJson for the same thing. None of these says "language strings".

I'm going to use langPack as the one name on every page. It says what the object is, and it does not hint at a response or a host. I'll keep the dynamic type and the per-page deserialization as they are. I could pull the selection into a shared helper, since the same if/else on CurrentUICulture.DisplayName repeats across pages, but that changes structure and risks behaviour. In particular, the Traditional check has to come before the "chinese" check, and this page switches on SysLang while the others test the culture directly. So this stays a pure rename of the local in each constructor. Every key lookup keeps its key, and SharedLibrary.RequestBioCleanCallback is still assigned DisplayBioConfigError afterwards.

The rename is local to each method, so nothing outside the constructors refers to these names. I'll check every remaining use in each page body so that no reference is left behind. Dynamic access would not catch a wrong key at compile time, so I won't touch the keys. A test, or a quick check under an en, tc and sc culture, should show the same label text and alert strings as before on each page.